The test KonsolaSqlOtwieraSieTylkoAdministratorowi in the AS.Tests suite uses its own polling Windows Forms timer to detect and close the SQL console. This is fragile, depends on message-loop timing, and duplicates window handling that the suite already has. The test should reliably check that the console opens for an administrator and stays closed for everyone else.

Today the test starts a 50 ms System.Windows.Forms.Timer. On each tick it scans Application.OpenForms for a frmSql, increments a counter and closes the form. It then feeds the key sequence to frmMain_KeyUp for each admin value and asserts that the counter equals 0 or 1. Whether a tick fires between the key events and the assertion depends on message pumping. The test can therefore pass or fail for reasons unrelated to the permission check. The counter also carries over between loop iterations, so the assertion relies on the loop running in a fixed order.

I'll use the shared Tests.Okna helper instead, which probably records the windows it sees open in Otwarte and closes the console. Its comment notes that this class's own Okna only answers message boxes, so the qualified Tests.Okna name matters. Wrapping it in a using block per admin iteration scopes what it records to that pass. The timer and its Dispose go away. The assertion then checks whether Otwarte contains a frmSql, which should be true only when Uzytkownik.Admin is set. I still need to confirm that Tests.Okna really closes the frmSql it finds.